When a drawing is loaded, the reader decides what to do from the file's operating mode, but it compares that mode against an older set of mode values that no longer match how the mode is stored. As a result, turning drawings can get their workpiece colour brightened when they should not. The turn-and-mill workpiece preset may not be remembered. The QUICKANDSIMPLE and CONTOURANDBODY blocks can be skipped or read in the wrong mode. Loading should act on the file's real operating mode so that each mode restores its workpiece and mode-specific data correctly.

Right now the header handling in the loader checks `DAT.A.File_Data[...].Betriebsmode` against members of `Module1.enumBetriebsmode`. It uses `Drehen` and `Draht_2Seiten` to skip the brightening of an old-version workpiece. It uses `NorlavanPipe` to copy the workpiece dimensions into `WerksAbmesDrehenFraesen_Vorgabe`. It uses `QuickAndSimple` and `ConturenAndBody` to decide whether the QUICKANDSIMPLE and CONTOURANDBODY elements get read. The mode is probably held as a plain int numbered after `DAT.A.Mode`. In the same batch, `FileContentFlag` stops being or'ed with unsigned literals, which suggests the File_Data fields moved to int. Either way, the old enum is the wrong yardstick, and a mismatch silently picks the wrong branch rather than failing.

I compare against `(int)DAT.A.Mode` values instead of converting the field back to the old enum. That keeps one numbering for the mode everywhere and avoids a translation table between two enums that can drift apart. The mapping I need: the two turning modes, `CADCAM_Drehen` and `CAD_Drehen`, skip the brightening. `CADCAM_DrehenUndFraesen` keeps the turn-and-mill preset. `CADCAM_QuickAndSimple` gates ReadQuickAndSimple. `ContourAndBody` gates ReadContourAndBody. The surrounding logic stays as it is: the version comparison, the +0.3f on each colour channel, and the calls to the block readers. Other places that still compare `Betriebsmode` with `Module1.enumBetriebsmode` probably need the same treatment, and I should search for them.

A test should load a file with an older file version in each mode. In a turning mode the workpiece colour stays unchanged. In a non-turning mode each channel rises by 0.3. A turn-and-mill file should leave `WerksAbmesDrehenFraesen_Vorgabe` equal to the loaded workpiece. A QUICKANDSIMPLE element should be read only in quick-and-simple mode, and a CONTOURANDBODY element only in contour-and-body mode.